The domain status enums are being moved onto one shared vocabulary. The RAID boot status type now uses different member names, so the RAID booting view model no longer matches it. The view model has to be brought in line with the renamed statuses without changing what the user sees. Each underlying state should still produce the same visual status as before: unable to proceed, disabled, enabled, pending enable, revert pending, pending disable or operation failed. The automatic revert of a pending revert should also keep working as it does now.

Today the view model converts a RaidBootStatus into a RaidBootVisualStatus with a switch. RevertNotSupported becomes UnableToProceed, PendingEnable becomes PendingEnable, RevertPending becomes RevertPending and PendingDisable becomes PendingDisable. Anything else, including GetStatusFailed, falls to the default branch, which the comment says shows OperationFailed. The status reader returns GetStatusFailed whenever GetStatus fails. When it reads RevertPending, it calls RevertChanges. If the result is null or not a success it returns GetStatusFailed; otherwise it reads the status again. None of these old names exist in the domain type any longer, so this code has to follow the rename.

I am keeping the visual enum and the control flow exactly as they are and only swapping in the new domain names. NotSupported maps to UnableToProceed, RebootPending to PendingEnable, Failed to RevertPending and Shifting to PendingDisable. Disabled and Enabled keep their names. Every failure path in the reader now returns Unknown. Unknown has no explicit case, so it still lands in the default branch, the same as GetStatusFailed did. The revert trigger now checks for Failed.

The main risk is meaning drift. Failed now starts a revert, so I need to confirm that the provider really uses Failed for "revert pending" and not for some other error. Otherwise the view model would call RevertChanges when it should not. The comments still talk about GetStatusFailed and RevertPending and probably need a look. Tests should cover each domain status against its expected visual status. They should check that Unknown and any unlisted status give OperationFailed. For a Failed read, they should check that RevertChanges runs and the status is read again, and that a null or failed revert result, or a failed second read, yields Unknown.